The code has several misleading or cryptic names. Across the app and the updater, the download helpers take a parameter called clientfolder even though it is the full path of the file being written. This file's helper also uses underscore-prefixed Hungarian-style locals, and a comment near the update check has a typo. Misleading names make the update and download code harder to read and maintain safely. The code should name things for what they are, with no change in behaviour.

In this file, downloadFile(weburl, clientfolder) opens an HttpWebRequest and streams the response into a FileStream created with FileMode.Create at the clientfolder path. So the argument is a destination file path, not a folder. The locals _HttpWReq, _HttpWRes, _Resp and _FW hide what they hold. The early return when CheckForUpdate.CheckForUpdateNeeded is false carries the comment "user not want to updatetimer". I will rename the parameter to clientFile and the locals to request, response, responseStream and fileStream. I will also fix the comment. The stream handling, the using blocks and the trailing GC.Collect() all stay the same.

The same misnamed parameter appears in the updater's downloadFile, in another form's downloadFile and in ManipulatingMessages.DownloadFile, so I will rename it in all of them for consistency. The other naming fixes (stockTable, forceUpdate, CompareIds, speed/teeth) are part of the same sweep. Parameter names are only visible inside each method, so callers compile unchanged unless one uses named arguments, which is probably rare but worth a quick search. No behaviour changes, so a build plus an existing download or update smoke run covers it.